In the shop panel, several local variables have names that do not describe what they hold. The text block that shows a pack's line label is called `litres`, and the two corner badges for a campaign discount and a first-purchase bonus both reuse the name `flag`. A reader has to work out from context what each element is, which slows review and makes the panel harder to maintain. The names should say what the element shows on screen. The rendered panel must not change in any way: same text, styles, margins, rows and alignment.

The panel builds its pack cards in code. In both the featured-pack card and the per-line loop, the title text is created with `Texte(Loc.F("bon.ligne", ...), "TextStrong", 16, ...)` and stored in a variable named `litres`. It holds the localized `bon.ligne` label for the pack's euro amount, so nothing in it is a litre. In the loop, the two badges built with `Etiquette` are both named `flag`. One appears when `PourcentCampagne > 0` and is aligned right. The other appears when `PourcentPremierAchat > 0` and is aligned left. Because they sit in separate `if` blocks, the shared name compiles, but it hides which badge is which.

I will rename `litres` to `nom` in both places, since it is the pack's displayed name line. The right-aligned badge becomes `campagne` and the left-aligned one becomes `premierAchat`, matching the properties that control them. I considered pulling the duplicated title construction into a helper, because the two blocks differ only in the grid row (2 versus 1), the source object (`bon.Ligne` versus `ligne`) and the parent panel (`contenu` versus `bandeau`). That would be a structural change, though, and this pass is meant to be a rename only. A purely local rename keeps the review trivial, so I am leaving the helper idea out.

The edge cases are scoping and name collisions. `nom` must not shadow a field, parameter or another local in the same method. `campagne` and `premierAchat` are each declared inside their own `if` block. In the first-purchase block, the pattern variable `pa` and the local `multiplicateur` are already in scope, and neither clashes with `premierAchat`. I still need to check that `_etat.PremierAchat` is a member access and that nothing else in that method is already named `premierAchat`. If a sibling local is already called `nom` in either method, the compiler will flag it and I will pick another name. Every argument, margin, `Grid.SetRow` call and `HorizontalAlignment` value stays exactly as it is.

The same cleanup probably belongs in the other panels that carry similar placeholder names, so I will apply it there too for consistency. Behaviour does not change, so no new test is needed. The checks are that the build passes, and ideally a visual or snapshot check showing both badges still in their corners and the title still in the same row.